When the comm channels and the device list are saved to the configuration file at the same time from two threads, one save can overwrite the other. Then either the channels or the devices are lost. Both saves must survive concurrent calls, so the file always holds the latest of each.

SetComConfigure reads the configuration file into a fresh local_DS and replaces only its comm table. It then writes the whole file back. Its lock is on local_DS, which is a new instance on every call, so the lock never excludes another writer. SetDevConfigure probably follows the same read-change-write pattern for the device table. That pattern needs a look. When both run together, each reads the old file and writes it back with only its own table updated. The later write wipes the other's change. The fix is one private static lock object around the whole read, change and write, with readConfig moved inside it. Locking only the write is not enough, because the stale read is the cause. SetDevConfigure has to take the same lock.

The test builds on the existing save test. Over 20 rounds it sets the comm row's ID and the device's KEYID_DTCOMM to the round number. It then runs SetComConfigure and SetDevConfigure together with Parallel.Invoke. Finally it reads the configuration back and checks that the single comm row and the single device both carry that round's value. If either save is lost, one of the two values is stale.